The form-field classes in viewer.lib refer to their core collaborators through opaque names such as zLtZ, zstZ, zatZ, zmtZ and zAtZ. It is hard to tell that these are the page canvas, the PDF document, the encryptor, the form-field base and the font. We want these types to carry descriptive names so the field-writing code reads clearly, with no change to the PDF output.

Today the signature box zStZ takes a zLtZ owner, reaches the document as a zstZ through getOwner().getOwner(), and registers its name with X8Vbq().AddField in the constructor. In Save it encodes the /T name through zatZ.EncodeBytes using the document's xLWcQ and xaVcQ together with the object number xZVcQ. None of those names says what the object is. The same pattern repeats in the push button, radio group, checkbox and field-group classes. So I am renaming the types themselves to PdfPageCanvas, PdfFile, PdfEncryptor, PdfFormField and PdfFont, rather than adding local aliases or comments in each file. A rename of the type, carried to every use, fixes every user of the type.

This is a pure rename. Constructor registration, startObj, and the order and content of the writes all stay as they are. The renamed type declarations and every other file that names them have to be updated in the same pass, or the build breaks. I still need to search the project for leftover uses. A good test saves a document with signature, button, checkbox and radio fields, with and without encryption, and checks that the bytes match the output from before the rename.